In the pachislot game a winning spin does not come out right. When the stopped reels line up a prize, the game does not reliably recognise the line, show the prize billing, pay the coins or go on into movie mode and back to play. The reels are also not guaranteed to use the strips of the slot that belongs to the table's bet. A landed prize should be shown, paid and played through, using that slot's strips.

Right now sortData clears each strip and offset, then reads getPachiSlotSymbolData without first choosing which slot's symbol setting applies. The strips are therefore whatever setting was last chosen, or the default, and not the slot for the table we sit at. I'll take the bet ID from cs_player_self_data's table_Info, map it with getSlotID, and call setPachiSlotSymbolSetting before reading the data. Doing it inside sortData means every rebuild of the strips follows the current table, and callers need no extra step.

checkBingoPlate returns the plate_id row, 3 at the top down to 1 at the bottom. Its consumers work with 0-based rows. setPlateData computes arrow*3 + (3 - index). With 1..3 that gives cells 0..8, so it writes slot 0, which should stay unused, and never fills cell 9. With 0..2 it fills 1..9 as intended. So I'll return row - 1 on a hit and keep -1 for a miss. A miss stays distinct because a hit now gives 0..2. The doc comments on both sides should say 0 is the bottom and 2 the top. The main's isBingoIndex probably makes the same assumption and still needs a look. A test should force a prize outcome, spin through the three holds, and check that the billing counts up to ten times the stake, that the coins and the game-money digits match, and that play returns to idle.